The subnet mask converter's Pack method uses a local variable named dsaaFriendlyField1. The trailing "1" hints at a second field that does not exist. Related converters are getting descriptive local names, and this one should read just as cleanly, with no change in behaviour.

Right now Pack turns dlField into an IStrField through ConvertTo and keeps it in dsaaFriendlyField1. It passes that field's Value, together with 0, to IpAddressRelatedUtil.IP2Value, and stores the uint result in dlField.CPValue. The comment says this is the subnet-mask part of the PHONENIX DT P30 format difference. The trailing "1" suggests a second friendly field, but the method only ever has one. Other converters are having misleading locals renamed, such as the beacon-duration and text-length fields that currently borrow an unrelated long name. So the fix here is to drop the suffix and call it dsaaFriendlyField.

This is a rename only. The ConvertTo call, the IP2Value arguments and the CPValue assignment stay exactly as they are. The variable is local, so nothing outside Pack depends on its name, and UnPack probably needs no edit, though I should check it in case it uses a matching name. There are no edge cases to weigh. A Pack/UnPack round-trip test on a subnet mask string would keep passing with the same CPValue.